The panel aligner always grows a panel evenly on both sides once the screen is wider (or taller) than the target aspect. Some panels need to grow on one side only, toward the left or bottom, so the opposite edge stays fixed. This should be configurable per panel.

Today UpdatePanel checks whether Current_aspect exceeds aspect. If it does, it computes an offset from the rect's height (landscape) or width (portrait) and writes it into Rt.sizeDelta. Because only sizeDelta changes, the panel grows evenly around its pivot. A negative aspect would also break things now: the comparison would always pass and the subtraction would inflate the offset. I want the sign of aspect to choose one-sided growth without adding a new field. So I compare and scale against Mathf.Abs(aspect), and when aspect is negative I set Rt.anchoredPosition to offset / -2. The panel then moves by half the growth, which keeps one edge in place.

When aspect is negative and the screen is not wider than the target, the offset is zero. That resets anchoredPosition to zero, which overwrites any position authored on the panel, and I need to check that is acceptable. Positive aspects never touch anchoredPosition. A test should set a negative aspect on a 100×100 panel. It should assert that sizeDelta.x matches the symmetric case (23.61) and that anchoredPosition.x is half of that, negated (-11.81).